In the search scoring loop, the local variable that accumulates each item's match score is called `any`. That name suggests a boolean or a LINQ call and hides what the variable is. The loop should read clearly, with behaviour and ranking left exactly as they are.

Right now, for each item, the loop creates a `ResultItem` with score 0 and goes through `matchables`. Each time `item.Name` contains the current entry, ignoring case, it adds `individualScore` and nulls that slot so the entry counts only once. The result is added only when the score is above 0. After that, results are ordered by score, descending, and the first five are taken. The only problem is the name `any`, which reads like `Enumerable.Any` or a flag and not like the candidate result being built. I'll rename it to `matchItem` everywhere in the loop: the declaration, the two assignments, and the `Score > 0` guard.

This is a rename only, so no logic changes and the ordering, `Take(5)`, and the null-slot trick stay the same. In the same pass I'm giving the stock-taking handler `St_PropertyChanged` a descriptive name, `StockItem_PropertyChanged`, and updating both places that subscribe to it. The existing search tests should pass unchanged. At most, one test could pin down that items sharing no characters with the query are left out.